The texture decoder for the uncompressed Bgra8 and Rgba8 formats casts the result of copying a span to an array back to byte[], which it already is. The cast is noise. This is part of a wider tidy-up that removes needless casts and replaces magic numbers with named values. The wanted outcome is cleaner code that decodes exactly as it does today.

In the format switch, the Bgra8/Bgra8Srgb branch builds a DecodedImage from a copy of the w * h * 4 bytes starting at `at`. The Rgba8/Rgba8Srgb branch hands the same kind of copy to Swizzle to swap R and B. In both, ToArray on a byte span already gives a byte[], so the explicit cast does nothing. The cast probably dates from a time when the source's type was less clear. I'll drop it in both places and change nothing else. That matches the similar clean-ups nearby, such as the redundant List cast in GameModels and the extra long cast in SkinCatalog.

The behaviour doesn't change. The slice bounds, the byte order and the Swizzle call are all left alone, and out-of-range slices still throw the way they did. A test only needs to confirm that both formats still decode to the expected pixel bytes. For Rgba8, that means checking R and B come out swapped. Compiling cleanly shows the types still line up.